The navigation stack on MyCanvas is exposed under the misspelled name "Histroy", and its inspector mirror is "debugHistroy". Those names leak into every caller, doc comment and test that touches navigation, and the test method name repeats the same typo. GameData has a similar misspelling, "CheakShareRewardState". These misspellings make the code harder to search and read, and they look careless to anyone using the API. The public members should be spelled correctly, and every reference to them should follow, with behaviour left exactly as it is.

MyCanvas keeps two stacks that move together: a StackList of ViewInfo, currently named Histroy, and a StackList of BaseView named Views. Index 0 of each describes the current screen. ViewInfo.GetInstance pushes onto both. RefreshCurrentView, RemoveCurrentView, ReturnRoot and ReturnTo all read or pop the info stack, and the debug coroutine copies its paths into debugHistroy. The problem is only the spelling. Nothing about the navigation logic is wrong, so the job is a pure rename and must not change any behaviour.

I'm renaming the field to History and debugHistroy to debugHistory, and fixing the comments that mention the old name. A compatibility alias under the misspelled name would keep two names alive for the same stack, so I'm not adding one. The field is public, so every use has to be updated in the same change or the build breaks. That covers GetInstance in ViewInfo, the MyCanvas methods, and the view tests, whose assertions reference canvas.History and MyCanvas.Main.History. The test method name NavigationKeepsHistroyAndViewsInStep also gets corrected. Because debugHistroy is a serialized Unity field, any scene or prefab data stored under that name will probably be dropped. It is only rebuilt debug output, so that is acceptable, but the scenes are still worth a look. I also need to check the remaining files for other references to the old name. The same pass fixes CheakShareRewardState to CheckShareRewardState in GameData and its test.

The existing tests already cover the behaviour that matters. History and Views stay aligned across IntoView, ReturnTo, ReturnRoot and RemoveCurrentView. ReturnTo an entry missing from the history changes nothing and leaves two entries. Returning via the button leaves a single entry. Those tests only need to compile and pass unchanged in meaning against the new name.